Exporting a selection to Excel produces broken workbooks in several cases. A selection that mixes products with groups, or lists them in another order, gets the wrong class IDs next to the wrong rows, and the info sheet says groups were exported when products were. An empty array attribute can throw or push later columns out from under their headers. Multi-row attributes reserve the wrong number of rows. The "Technical data" title can span the wrong columns. The market-area button macro stops working when the button caption is not literally "Change". Each export should be correct for every selection.

The export method assigns products = selectedProducts and then builds exportProducts and exportGroups by filtering that selection. The row writer reads products[i].ClassName for the class ID but exportProducts[i] for everything else. Those two only agree when the selection contains nothing but products, in the same order. Once a group or a filtered-out ID sits in the list, the class ID comes from a different element. I want products to hold exactly what is exported: the filtered products when there are any, and otherwise the filtered groups. The info sheet flag in Cells[3, 1] has the same problem. It is true whenever any group other than the two left-out IDs is selected, even though the export takes the product branch when exportProducts is non-empty. It should be true only when no products are exported and groups are.

The macro builder sets productRowCount to products.Count + 2, and the open macro loops once per product and reads productRowIndexes(i - 3). The bound should come from productRowIndexes itself, because that array is what the loop indexes. The VBA also compares and resets the button caption against a hard-coded "Change". If the button is created with other caption text, probably the text held in marketAreaChangeText, the If never matches and the list never opens. All three caption sites should use that same text.

In the array writer, the enumerator is advanced once before the loop and its result is ignored. For an empty array, Current is then invalid. An empty array should write nothing. But for a record array (object[]), the header has already reserved one column per record field, so skipping it leaves every later key one or more columns to the left. For that case I build a blank record of the matching C{technicalKey} type, count its dictionary keys that are not in IgnoredSubAttributes, and advance columnIndex by that count minus one. The minus one is there because the caller moves on by one column after each key. If the type lookup fails, it throws, which I prefer to silently misplacing columns.

In the record branch, highestRowCount stores rowCounter, which is a count of elements. The list branch stores a row index, so the two mix units. The record branch also passes highestRowCount, the running maximum across keys, into SetMinimumRowsForQvDpLwPoints. It should pass this attribute's own rowCounter, and only afterwards record rowIndex as the high-water mark, so the rows reserved for curve points are counted too.

The non-array column loop stops advancing when keyValuePair.Value is the same reference as the last value. An entry that shares the last value's object, such as null or an interned string, leaves the column in place and is overwritten by the next entry. Comparing against the last key is correct, because dictionary keys are unique. The technical-data title merge ends at Dimension.End.Column - 2. That depends on whatever cells happen to be filled, so the merge should end at columnCount, the last visible column.

Tests should cover several cases. A mixed product/group selection should give the correct class ID in each row and a false group flag. An empty record array should be followed by a key whose value sits under its own header. A dictionary with repeated null values should keep one value per column. QvDpLwPoints with few points should still reserve the minimum rows. The generated macro should contain the configured caption text and a loop bound equal to productRowIndexes.Count + 2.